The auto-search class keeps state and public read-only accessors that nothing should depend on any more: the requested end point, a mount flag, and a fly flag. The mount flag is stored and reset but never acted on. The class should stop exposing and tracking these, so callers no longer read path internals, while existing path-building calls keep working unchanged.

Right now BuildPath copies bUseMount into m_bUseMount, and the cleanup routine resets it to false alongside the callback, walking flag and SceneCached. Beyond that store and reset, nothing in this class appears to act on it. The class also publishes EndPoint, UseMount and UseFly as getters. The UseFly comment says the flag is cleared when the server refuses the fly state, so I still need to check whether that clearing code exists and who reads the flag. I'm dropping the mount field and all three getters, but keeping m_EndPoint and m_bUseFly as private fields because the pathing logic probably still uses them.

I'm leaving the BuildPath signature alone, including the now-ignored bUseMount parameter. That way every call site, including ones passing it positionally before fStopRange and callback, compiles and behaves as before. The cost is an unused parameter. The alternative, removing it, would ripple through every caller for no behavioural gain.

Anything outside this class that reads EndPoint, UseMount or UseFly has to be updated in the same change, or the project won't build, so I need a project-wide search for those names. A test should confirm that BuildPath with bUseMount true or false produces the same path, stop range and callback invocation, and that fly handling through m_bUseFly is unaffected.